When an arena opponent without a guardian is opened in the enemy detail view, the panel stops filling in early. The guardian level, icon, buff icons, special challenge count and the fight button's cost keep whatever the previous opponent showed. The view should show correct values for guardian-less opponents too.

In ArenaEnemyDetailContent, the code that displays the guardian reads data.Pet.Data and returns as soon as pet is null. That early return skips the rest of the method: the level text, the guardian banner, the buff icons, the special challenge count and both button states. The existing code already picks "god_banner_01" when pet is null, so the later steps were probably written to handle a missing guardian and just never run. Instead of another early exit or a separate reset path, I'll put the level text in an if/else, clearing TxtGodLevel when there is no guardian and formatting it with Msg_DJ otherwise. Execution then falls through to the icon and everything after it. The remaining steps still need a check that none of them dereferences pet without a null guard.

The test with "Rival", who has no guardian, should pin this down. btnFight.txtCost should read GlobalVar.ArenaConsumeEnergyNumber, and txtSPTimes should read "0/0". Both fields were left untouched before, so those assertions fail until the method runs to the end.